When a token request goes out, the screen waits forever for a reply. If no reply comes, or only replies for other sequence numbers arrive, the UI spins with no end and the user is stuck. The wait should end in bounded time, and the user should get a clear error.

Right now the click handler sends the token request and then loops while tokenRecieved is not true, calling Application.DoEvents so that ITS_Token_Received, which is posted back to this thread, can run. The only way out is that flag. A reply that never arrives, or one carrying a different OrderSequenceNo, keeps the thread busy indefinitely and burns CPU. The form can even be closed while the loop keeps pumping. I'll add a 20000 ms deadline and an IsDisposed check to the loop condition, plus a short Thread.Sleep(1) so the loop stops busy-spinning.

UnSubscribeEvents still runs on every exit. After that, if the flag is still false, I set lblError to a token-generation error, but only when the form isn't disposed, and I return before the existing lblError check and the query. I'm keeping the DoEvents pattern rather than making this async, because the same loop exists on many sibling forms and they should all get the same fix. Several of them use a different label name. The adhoc screen also ties its deadline to its timer. Tests should cover a missing reply, a wrong sequence number, and closing the form mid-wait.